Older inventory movements in the local movsinv table have no GUID after the column is introduced, so they cannot be matched by branch and guid when syncing to the remote server. Every local movement should end up with a GUID, and existing GUIDs must stay unchanged.

Right now the routine uppercases sucursal and then fires unchecked schema statements through sql. These add a nullable GUID column with a newid() default, add sucursal and dispositivo, and create the (sucursal, guid) index. A default on a nullable column only fills rows inserted later, so rows that already existed keep a NULL guid. Anything keyed on that pair then sees those rows with no usable identity. The local sql object also gets no explicit connection before these statements, so they probably rely on whatever connection was set earlier, if one was. I'll point it at ConnectionString first so the DDL and backfill run against the local database.

For the fix I'll add an UPDATE that sets guid = newid() only WHERE guid IS NULL, right after the column and index statements. Because it only touches NULL rows, it is cheap and idempotent on later calls and never rewrites a GUID that may already have been sent. Its result goes unchecked like the others, so it's worth confirming it doesn't fail quietly. A test should start with rows that have NULL guids, call the routine twice, and check two things: no row has a NULL guid after the first call, and the GUIDs are unchanged after the second.